The configuration tool does not notice when a USB converter is plugged in or unplugged while it is running, so the user has to restart it. It should pick up device arrival and removal on its own and keep the device list current.

Right now myFtdiDevice is only declared, so nothing holds a usable FTDI instance until some later path creates one. Nothing watches for USB changes either: MainForm_Load only sets comboBox_DeviceModel.SelectedIndex to 0, and MainForm_Shown disables tabPage_Configuration and tabPage_EEPROM. The tool sees only whatever state exists when the user acts. I am creating the FTDI object up front, so a periodic check can query it without null checks. I am also wiring USB_DeviceUpdate_timer.Tick to USB_DeviceUpdate_EventHandler in the constructor, so the handler is attached exactly once.

I call RegisterHidNotification in Load, because the window handle exists by then, and I start the timer in Shown. Starting it there means the first tick cannot run before the tabs are disabled. I use both mechanisms because the HID notification covers device arrival events and the timer covers FTDI devices that may not raise them. The timer component, handler and registration method still need checking or writing, including unregistering when the form closes. A test should plug and unplug a device while the tool runs and confirm the list updates without errors.